This view's code-behind has leftover clutter. There is an empty async handler, LocationView_SizeChanged, that does nothing. The cleanup code that clears the close-sign gesture recognizers is wrapped in redundant parentheses. I'd like it tidied so the file reads cleanly, with no change to behaviour.

LocationView_SizeChanged is declared private async void and has an empty body. It does nothing when it fires, and the async modifier with no await probably triggers a compiler warning. Before deleting it I need to check whether any XAML still wires SizeChanged to it, because removing the method would then break the build. Since several views are being reworked into code-built templates, the hookup may already be gone, but I'll search for it. If a reference remains, I'll drop that attribute too rather than keep an empty stub.

The teardown of _locationPickerView wraps the null-conditional GestureRecognizers.Clear() call in an extra pair of parentheses. I'll remove that outer pair. The ?. chain still short-circuits when FindByName returns null, so the ModernPicker and ActionButton disposal after it runs as before. There is nothing new to test. A build, plus opening and closing the location picker, confirms no regression.